The shared record-result enumeration in Jalsanex.Base has been consolidated under a smaller set of member names, and this invoice dialog handler still uses the old ones (Cancel, Error, Ok), so it no longer builds. It needs to use the new vocabulary and keep its current outcomes: the no-rights result, the dialog being shown only when rights allow it, OK mapping to success, and a plain close not counting as a cancel.

The entry method rejects an invoiceId below 1 with an ArgumentException. It then starts `ret` at RecResults.Cancel, which acts as a "nothing decided yet" marker. It sets NoRights when the user lacks rights, and it calls InvokeDialog only while `ret` still equals that marker. InvokeDialog starts at Error, sets Ok when SafeShowDialog returns OK, and has a separate branch for Abort. Every other dialog result falls through as the starting value. The enum no longer has Cancel, Error or Ok. In the other call sites, Cancel becomes Cancelled, Error becomes Aborted, and the OK or insert outcome becomes Success. I follow the same mapping here so that callers comparing against Cancelled or Success (the bulk-operations handler checks Cancelled, for example) keep working.

The marker value in the entry method has to change in both places, its initialisation and the later equality check. If only one changes, the dialog is silently skipped. A plain close now reports Aborted instead of Error. The existing comment still talks about "Error" and "Cancel", so its wording probably needs a look. I also need to check the Abort branch and any remaining callers of this handler for old member names. A test should pin down four cases: no rights returns NoRights without opening the dialog; OK returns Success; closing the dialog returns Aborted and not Cancelled; an invoiceId below 1 still throws.